Two problems come up when checking families for types that are missing from the content lookup. If a type name contains an apostrophe, the lookup filter expression breaks. And when the user presses Cancel in the missing-types prompt, the scan stops but the command still reports success. Names with apostrophes should be looked up correctly, and Cancel should report a cancelled result.

The missing-type check builds a DataTable filter with string.Format("Type = '{0}'", existingContentItem.TypeName). The name goes straight inside single quotes, so any apostrophe in it ends the literal early. The expression is then malformed, which probably makes Select throw rather than quietly return a wrong match. The DataTable expression syntax escapes a quote by doubling it, so I replace each ' with '' before formatting. That keeps the current Select approach and the FirstOrDefault null test. The other option is to loop over the rows and compare the strings directly, but that is a bigger change than needed.

For the prompt, AskMissingTypesReplacement returning TaskDialogResult.Cancel currently does a break. That leaves the family loop, and the method then goes on to return Succeeded. I make that branch return Result.Cancelled directly. Families processed earlier still keep their deletions, and I update the comment to say so. Whether the caller rolls those deletions back on Cancelled still needs a look. Tests should cover a type name with an apostrophe, both when it is found and when it is missing, and check that choosing Cancel produces Cancelled.